Removing a document portfolio in the scheme form can crash. If no row is selected when the user confirms deletion, the form throws a null reference error. The confirmation should simply do nothing in that case, so the form stays usable.

The remove handler first asks "Удалить выбранный портфель документов?" and only afterwards reads bindingSourceMain.Current as a SchemeOne. It then passes schemeOne.Id to SchemeFactory().RemoveScheme and refreshes the grid. The existing comment relies on the Remove button being disabled until a row exists. That is not a guard. Current can still be null, for example when the selection clears while the dialog is open, or when the button state drifts from the grid. The Id access then throws.

I am adding a null check right after the cast and returning early, so nothing is removed and RefreshDataGrid is skipped. I keep the read after the confirmation rather than moving it before the dialog, because what counts is the row current at the moment of deletion. I also rewrite the comment so it stops claiming that a null throws. A test should confirm with no current item and check that RemoveScheme is not called and no exception escapes.